When an instantiate request asks for a sub-model the prefab does not contain, the request finishes as if it worked but has no game object. Callers such as the model loader cannot tell this apart from success. The request should end in error, and the underlying asset must stay usable for other requests.

Both instantiate paths call GetPrefab on the loaded asset. GetPrefab returns null when the prefab is missing, probably also when the named subModel transform is not found. In that case the code just returns. The request then reports done with no error and a null gameObject, so callers that check isError keep going with nothing. I want both early returns to mark the request failed with ResourceErrors.ASSET_NOT_EXIST.

The obvious move is to call SetError on the existing task, but that task is the shared asset task. Erroring it would poison every other request for the same path, even though the asset itself is fine. Instead I'll give this request its own BaseTask carrying the same path and the error. I'll release the shared task so its reference is not leaked, then point task at the new one. The test should request HERO with subModel "nobody" and check that isError is true and gameObject is null. It should then check that a plain Instantiate of HERO still yields "hero".